Array-valued items are still typed as the old PdfArray in ReferenceResolver.TryResolveArray, while other parsers now use ReadOnlyCommandList for arrays. The resolver should keep working the same way under the current array type, so that its callers stay consistent and the code compiles.

TryResolveArray looks up an item under two keys via ItemLookupExtensions.FindItem. It first tries to read the value directly as an array with Finder.vjv. Only if that fails does it try to read an InternedString and ask the repository for options, then take result.Secondary() as an array. It returns true when the final array is non-null. The parsers around it, such as FunctionParser, DestinationParser and ShadingFactory, are moving from PdfArray to ReadOnlyCommandList and from PdfNumber to NumericObject. Leaving this method on PdfArray would split the array type across call sites and probably stop compiling once PdfArray goes away.

The fix is a straight type swap in the out parameter, the local, the generic argument to Finder.vjv, and the as-cast on Secondary(). The logic stays the same. A direct array still wins. A name is still looked up in the repository. A Secondary() that is not an array still yields null and false. The callers of TryResolveArray still need checking so that they accept ReadOnlyCommandList. A test should pin down three cases: a direct array, a name that resolves to an array, and a name whose Secondary() is not an array, which should return false.